The WelteLio class is split across many partial files, and several of them declare the same constants: TOTALGOODINIT, the MICR_*ROI_INDEX slots and e_ampOCRBALPHANUM. In VB a partial class cannot declare a member twice, so the class does not compile. The duplicates also carry doc comments that contradict each other about what the values mean. I want each constant declared exactly once, with its existing value, so the library builds. Public constants that callers use must keep their names and values, and tests can then be run against it.

In this file the class declares TOTALGOODINIT as -240 and MICR_XROI_INDEX, MICR_DXROI_INDEX and MICR_DYROI_INDEX as 86, 87 and 89. It also declares e_FSB, e_ampOCRAALPHANUM (&HC), e_ampOCRBALPHANUM (&H60) and E_INVALIDARG. The same ROI indexes turn up in several other partial files, sometimes written in hex (&H56 to &H59). The same goes for TOTALGOODINIT and for MICR_YROI_INDEX as 88. e_ampOCRBALPHANUM is repeated as 96. The values agree everywhere, so nothing is actually in conflict. It is only repeated, and every repeat after the first is a "already declared" compile error. The doc comments differ: one calls TOTALGOODINIT the starting nTotalGood, another a generic success value. That shows the copies were written independently and nobody owns them.

The fix is to choose one home per constant and delete the other copies, not to rename them per file. Renaming would keep equal numbers under different names. The MICR methods region already keeps MICR_XROI_INDEX as 86 under a plain comment, so the ROI indexes probably belong there. I still need to confirm that the DX, Y and DY indexes are also declared next to it. If TOTALGOODINIT is still used, exactly one declaration of it has to survive. e_FSB, e_ampOCRAALPHANUM and E_INVALIDARG seem to appear only in this file, so before I drop them I need to check that each is either declared elsewhere or unused. e_ampOCRBALPHANUM is Public, and its copy in this file and the one in another file are both going away. I have to make sure one public declaration with the value 96 remains, or external callers break.

Once the constants are untangled, the real check is that the project compiles. A test could also read the public OCR region constants through reflection and pin their values, for example e_ampOCRBALPHANUM = &H60 and e_ampOCRBNUM = &H20. That would catch a later duplicate or drift.